When Setup Program's "Cek Stock Sebelum Simpan" is on, saving a Retur Pembelian runs a stock check on each line's warehouse. That check does not reliably use the warehouse the line actually carries. As a result, a return of stock that really is on hand, such as a serial unit bought for cash and scanned back in, can be judged wrongly. The check should look at the line's own warehouse so that a valid return saves normally.

In the purchase-return form, the pre-save stock check takes each row's item id from INVENTORY by KODE. It then gets the warehouse id through FirebirdAccess.MyLookup of NOINDEX in GUDANG, matching KODEGUDANG against the row's GUDANG cell. So the result depends on that cell holding exactly a KODEGUDANG. The row already has an IDGUDANG cell, and that is probably the id the line is saved against. I will read the warehouse id straight from IDGUDANG instead of doing a second lookup. That way the check and the save cannot disagree about which warehouse is meant, whatever the GUDANG column happens to show. The stock query and the isjasa branch that follow stay as they are.

The existing test, ScannedPurchaseReturnOffersTheSerialBought, already scans a cash-bought serial into a return. I will extend it to save with the check turned on. It sets Persediaan_CekStockSebelumSimpan in setupprogram and reloads PublicTableAdapter.dtSetupProgram, which the code probably reads from memory. It also sets the item's QTYSATUANPENGALI to 1, because the check works in units of it. A finally block switches the flag off and reloads the cache so later tests are not affected. The test still asserts that there is exactly one message, that it starts with "Transaksi telah disimpan.", and that the serial's nojurnalout equals the return's _idGenjur.